The copy methods on the import and export settings classes carry numbered names (Clone2, Clone3, Clone4, Clone5) that say nothing and make callers guess which one applies. Each should just be called Clone, like the other settings types, and callers and tests should use that name.

Each settings class has one copy method, but the names run Clone2 on ImportProfile, Clone3 on ImportSettings, Clone4 on InputFileSettings and Clone5 on ExportSettings. Meanwhile Separator, Encoding, Filters, Columns and ColumnNames already expose plain Clone. The suffixes carry no meaning. Since each class has only one copy method, naming them all Clone causes no overload clash. I am renaming rather than adding Clone wrappers beside the old names, because wrappers would leave two names for the same behaviour. While I am in ImportProfile and ImportSettings, I am also replacing the single-letter locals (r, d, p, q) with names such as element, document, copy, source and same. I am dropping the redundant cast on the null passed to ProfileView, but it still needs a check that the call does not become ambiguous.

Every caller has to move to the new name. That covers the control that copies settings in bbr, MainWindow.OnExportCsvClick, ImportProfileTests and SettingsTests, plus any other callers I find by searching the project. Behaviour must stay the same. The existing tests should keep passing unchanged in what they check: the save/load round trip of a cloned profile, IsSameSource after reordering and removing file names on a cloned InputFileSettings, and the BOM handling on a cloned ExportSettings.